The module and submodule ID properties on the user connection always come back as -1, even when the connected session actually has those values. They should report the session's real module_id and submodule_id, so callers relying on them get correct values.

Right now the module and submodule properties call US.GetProp<int>("module_id", -1) directly on the dynamic session object and catch RuntimeBinderException to fall back to -1. The session's own GetProp is not generic and takes its arguments by ref, so a generic call with by-value arguments cannot bind. The binder throws every time, and the catch turns that into -1, which hides the failure. The class already has its own GetProp helper above these properties, and that helper is presumably written to make the by-ref, non-generic call correctly. Routing both reads through it fixes this without duplicating the by-ref call.

I keep the RuntimeBinderException catch, because a session that lacks GetProp entirely should still yield -1. I will update the comment so the reason is clear, and I still need to check other direct US.GetProp<...> calls in the class for the same problem. A test should use a fake session that exposes a non-generic, by-ref GetProp and check that the real IDs come through. A second test should use a session without GetProp and check that -1 is returned.